Several things around the player car go wrong in play. Picking up a new shield soon after the old one was hit can still lose the new shield a few seconds later. Hitting something front or back twice in quick succession can leave the car with permanently raised drag. The crash camera moves in whole-unit jumps instead of easing smoothly. Resetting the car when it had not crashed still shifts the camera distance and height, so it drifts further off with each reset. Shields, drag and the camera should each return to their right state in these cases.

The shield problem comes from the coroutine that runs after a hit on the shield. It waits 3 seconds, then clears Isshielddisabled and calls Disableshield without checking anything. If a new shield is collected during that wait, the pickup code sets Isshield, cancels and re-invokes Disableshield for Playercontrols.Shieldtime, and starts the blink loop. The coroutine then kills the fresh shield anyway. I could stop the coroutine from the pickup, but I don't keep a handle to it. Simpler: the pickup clears Isshielddisabled, and the coroutine only disables the shield if the flag is still set. The flag then means "a hit is pending on the current shield".

For FrontNBack, Previousdrag is captured every time before Slowdowncar starts. A second contact while the first coroutine still holds drag raised captures the raised value, and the later restore puts that raised value back for good. Slowdowncar raises drag to 20 times the saved value. So I only recapture when the current drag isn't already Previousdrag * 20f. That exact comparison works because the raised value is computed from the same float. The edge case is a zero drag. Then the product is also zero and no recapture happens, but the saved value is already correct. Overlapping coroutines still each restore, but they restore the same correct value.

The iTween callbacks Heightcallback and Distancecallback take int. iTween passes floats, so the camera height and distance are truncated and move in steps. Changing the parameters to float fixes this. Playercam.Mee.Height and Distance are assigned directly, and they are probably floats already, though I should check that.

In the reset routine, the camera is always moved back by 8 in distance and up by 3 in height, undoing Carcrashed. A reset without a crash therefore moves the camera anyway. I read _playerref.Iscrashed into a local at the start, because the reset body probably clears it before the camera lines run. Then I apply the reversal only when the car had crashed.

Tests should cover these cases. A shield picked up within 3 seconds of a hit on the old shield must stay active. Two quick front/back contacts must end with the original drag. Crash camera tweens must pass through fractional values. Repeated resets without a crash must leave the camera distance and height unchanged.